The local set that the composite action builds before calling ValidateActions, in both ExecuteAsync and CollectReferencedActions, is named "ancestors". That name probably misdescribes what the set holds. Readers of the cycle and validation logic should get a name that matches what it tracks, with no change in behaviour.

Both ExecuteAsync and CollectReferencedActions create a HashSet of IInteractionAction, add this action to it, and pass it to ValidateActions. The name "ancestors" implies that only the current path from the root is kept. I think ValidateActions probably adds every action it reaches and does not remove entries on the way back, so the set is really a record of visited nodes. That is worth a check in ValidateActions before renaming. If it does pop entries, "ancestors" is the correct name and I should leave it.

This is only a rename, so I keep it local. I rename the variable to "visited" in both methods and leave ValidateActions' signature alone. Its parameter name may need the same rename for consistency. Any comments that describe the set as ancestors should also be updated. The comment about the cast, which relies on ValidateActions having checked every entry, stays as it is. Behaviour must not change. Existing tests for self-reference and nested-reference rejection, and for CollectReferences output, should pass as they are. They should cover a self-referencing action and a shared child reached through two branches.